The EVNODOR report view models no longer build against the current report-writing helpers and framework. Calls that write a formatted text block or a formatted line, and the validation-message calls, no longer match the signatures and enum names they now expose. Several files also carry stale usings and an unused field that refer to things that are gone or unused. The report code should compile again with the same report output and validation behaviour, without dead references.

The report generator partial classes call WriteFTextBlock with a single heading string in many places: the split and other-reinforcement titles, the HSCB anchorage headings chosen by EHSCBType, the set headings, and the installation section headings. The helper probably now takes a second argument with no default, so every one of these one-argument calls fails. The installation section's WriteFLine call passes its font size by the named argument FSiz, which no longer matches the parameter name, now spelled fontzize. In the edge-distance validation code, EValidationMessageType.ERROR needs to be EValidationMessageType.Error.

I'm keeping each call site as it is and passing null explicitly as the second argument to WriteFTextBlock. That keeps the current behaviour, as long as null means "no extra formatting", which I still need to check in the helper. I'm not adding an overload or a default back into the shared helper, because other callers may rely on the new shape. The named-argument fix has to use the exact new spelling, since a named argument only binds by name. The message calls keep the same message IDs, Error25 to Error27, and the same order, so only the enum member name changes.

While I'm in these files I'll remove usings that are now unused or that point at namespaces that may have moved: the HDFrameMsgBox MessageBox alias, the Enums and Constants aliases, several HDFrame.Windows, EVNODOR.Model and ViewModel sub-namespace usings, and the NumericUpDown one. The pos2report field is never used, so it goes too. The main check is that the solution builds. Beyond that, a generated report should show the same headings in the same places, and the HC, E1 and E2 edge checks should still add and remove Error25 to Error27 as they do today.